The boat screen builds its 3D preview model inside the code that lays out each item container, so every item adds another model, animator and pair of render-state guards, all stacked and drawn at once. When no item gets laid out, the model is never created and setting it up can fail. The screen should show exactly one preview model and cope when there is none.

In this screen, each pass through the block that adds a container to _gameItemContainers and then advances y by 85 also creates a new XModel at DrawOderIndex 50, adds a ModelAnimator with a translation of 5 on X, and adds two XRenderStateGuard instances at 40 and 60. That block probably runs once per item, so _model is overwritten each time. The earlier models and guards stay in the component list and keep drawing and changing render state, while only the last one is kept in _model. SetModel then uses _model straight away. If the block never runs, _model is still null and that probably throws.

I'll keep the creation where it is but guard it with a check that _model is still null. That way the first item builds the model, animator and both guards exactly once, and later items skip them. Moving the creation out of the block would also work, but it needs _boatData to be ready before that point, and I'd rather not move that code around. SetModel gets an early return when _model is null. A test should check that a screen with several items holds one XModel and one animator, and that a screen with no items loads without error.